The main form's code in FontBMP still uses names that say nothing about what they mean. The load handler is called Form1_Load even though the form is MainForm. The saved previous GDI object is held in a variable called beff. The running widest-glyph value in the size-measuring routine is called cd. Anyone reading the GDI font selection and glyph measuring code has to guess what these names stand for. Please give them names that describe their purpose so the code is easier to follow. The tool's behaviour must not change at all.

Right now the form's Load event is wired in the designer section to a handler named Form1_Load. That is a leftover default name, and it doesn't match the form, whose Name is "MainForm". The handler fills the font list by looping over System.Drawing.FontFamily.Families. In two places I get an HDC from a Graphics, select an HFONT made by font.ToHfont() into it, and keep the return value of SelectObject in beff. That value is the object that was selected before. Later it gets selected back, and the HFONT that comes out is passed to DeleteObject before ReleaseHdc. The name beff gives no hint of this restore-then-delete pattern, even though the comment next to it describes exactly that.

In the measuring routine, cd holds the largest gmCellIncX returned by GetGlyphOutline with format 0 (GGO_METRICS) across the letters. It then becomes the width of the Size it returns, with tm.tmHeight as the height. That makes it a running maximum width, so maxWidth is the honest name. For the saved GDI object, oldFont reads naturally. Strictly it is whatever object the DC had before, not necessarily a font. But it is the previous font slot, and the name makes the SelectObject/DeleteObject pairing obvious. Form1_Load becomes MainForm_Load, which matches the usual "ControlName_Event" convention for the form's own name.

I'm renaming only, with no restructuring. I could wrap the GDI handles in using blocks or try/finally at the same time, but that changes control flow and cleanup order. It belongs in a separate piece of work with its own review. Keeping this change purely about names makes it trivially checkable.

The one thing that has to move together is the event wiring. The designer-generated InitializeComponent line that hooks this.Load has to name the new method, or the build breaks. If someone renames only the method, the mistake is caught at compile time, not at runtime, which is reassuring. beff appears in two separate methods, and both need renaming, along with every use inside each. cd is local to the measuring method, and its comparison, assignment and return all need updating. I should probably search the project for any other reference to Form1_Load, such as a .resx or other partial code, before I finish.

There is no new behaviour to test. The check is that the project compiles and that the form still loads its font list on startup, which confirms the handler is still attached. Generating an image should give the same output, and the computed cell size should match what it was before for the same font and size.